Two problems show up on the color matching screen. After automatic chart taking, the LUT generation and simulation settings panel sometimes misses the result: the "before" ΔE max and average stay unset and LUT generation cannot be started. Separately, the ΔE CSV log gets extra blocks. This happens when the same image is re-measured with the same rectangles, or when a new image pair is measured with the previous pair's rectangles. The panel should reflect every located chart, and the log should hold exactly one block per real measurement of the chosen pair. Both behaviours need tests that drive the real store and view models.

The existing tests in this class drive the color matching store built by StoreFactory. They cover ColorMatchingMiddleware and LutMiddleware, with chart images made from BGRA pixel arrays. Nothing exercises the view models that sit on top of the store. The two faults sit in exactly that gap. One is how the view models react to state notifications. The other is when the middleware decides to write a ΔE block. A middleware-only test would not have caught either.

For the panel, the cause is ordering. ColorMatchingViewModel dispatches from inside its state notification. Any view model that subscribed after it then calls GetState and already sees the next state, so it misses the IsChanged flag of the state it was notified about. The screen therefore has to create its own view model only after the camera manager, camera list and LUT setting view models. I'm moving the auto-wiring into the ColorMatching constructor, after InitializeComponent, and leaving a comment that explains why the order matters. I'm keeping the change at construction order rather than reworking ColorMatchingViewModel so it stops dispatching inside notifications, because that would reach into far more behaviour.

For the log, ShowDeltaEBefore currently logs whenever both sides have been measured. I'm giving the middleware a per-side memory of the last measured image, its rectangle array, and whether that measurement belongs to the chosen pair. RecordMeasurement returns true only in one case. The rectangles are new, and the other side's last measurement is a pair measurement of the image now chosen as its partner. Re-measuring with the same rectangle array is not new. Measuring a new image while reusing the old rectangles is not a pair measurement, unless the previous entry already was one for that same image. When logging is off, ShowDeltaEBefore passes a null log directory. That way the ΔE values still show and only the file write is skipped.

The test needs a fake window that builds everything the way App and the screen do. It creates a StoreFactory store, sets the log directory, then constructs the view models in screen order and runs LoadCommand. This has to run on a thread that behaves like the UI thread. OnUi posts to a UiThreadContext and waits, with a 30-second limit, so that work already posted to that thread finishes first. It also rethrows captured exceptions, so assertions see real failures. WPF image decoding does not run here. ReadAndChoose therefore dispatches the actions the reading and choosing middleware would send, attaching a BitmapImage through reflection so the test never names WPF types. Dialogs are recorded through a small IDialogService.

Because the ΔE must be non-trivial, ChartImage takes per-channel scale factors. That makes the target a tinted, shifted copy of the reference.

The first test pins down the panel fix. After AutoChartTakingCommand, the panel's before-max and before-average must equal the store's values, and the max must not be "---". LutGenCommand must be executable, must open only "LUTSimulateWindow", and must leave 33×33×33 grid entries. The second test pins down the log. It measures once, re-measures with the same rectangles, then loads a new pair and measures with the old rectangles, and finally auto-takes the chart. The log must contain exactly two "# " headers and 2 × (2 + 24) lines. The last header must end with the store's current Before max and average.